The desktop handshake tests are brittle. The oversized-body case sizes its padding from the client's own body limit. It runs twice, once with a declared length and once without. The retry-on-network-failure test asserts that later attempts take longer than earlier ones, which depends on wall-clock timing. The local retry test accepts a stock good response and never checks what the result reports about browser support. The tests should depend only on observable behaviour: an oversized streamed body fails as too large, retries are counted and classified, and a local engine without browser capability is reported as such.

Today MapsFailures builds its large payload by appending a pad of `DesktopHandshakeClient.MaxBodyBytes` characters to the good response. It then serves that payload two ways: "LARGE" with a content length and "LARGE-UNSIZED" without one. Both are expected to map to `DesktopHandshakeFailure.BodyTooLarge`. That ties the test to a public constant on the client. The sized variant also mostly exercises an early header check, not the streaming cap. I want one case, "LARGE", served with `length: false`, so the client has to stop while reading. The pad becomes a fixed 64 * 1024 characters. I still need to confirm that this is comfortably above the client's real limit. If it isn't, the case would pass for the wrong reason or fail outright. The other rows keep going through `Http(status, body, headers)` unchanged.

The network retry test ends by comparing `attempts[2].Elapsed` with `attempts[0].Elapsed`. That is a timing claim. It can fail on a loaded machine, and it says little about correctness. The assertions that matter remain: attempt numbers 1, 2 and 3, each classified as `Network`. So I am dropping the elapsed comparison rather than adding slack to it.

For LocalRetryRetriesServerErrorsButNotOthers, the second response is currently `Good`. The test therefore only checks the version of the result. I'm giving it an explicit body with protocol 1, version "2.4.0" and a capabilities list holding only "client.recovery.v1". Then I assert `result.SupportsBrowser` is false. This pins that browser support comes from the advertised capabilities, and that a local engine lacking the browser capability isn't treated as having it. The reported failures should still be exactly one `HttpStatus` for the 503, and the 404 path below should stay as it is.

Related test files are being trimmed and reorganised at the same time. The registry revision test moves next to the connection store, and the operation log test now writes to a temp directory. The handshake file only needs to keep compiling if `MaxBodyBytes` stops being reachable. Once the 64 KiB pad no longer depends on that constant, that holds.